In the weekly invoice code, the local list of a client's vacations carries a stray trailing underscore in its name. That makes it look like a field or a temporary copy and is inconsistent with neighbouring locals such as visits. It should get a plain name, with no change in behaviour, so the method reads cleanly for whoever maintains it next.

Inside the branch where min is not null, the method builds a VacationOld.List_t named vacations_. It fills it inside the try block through VacationOld.LoadList using rows selected for the client up to the date to. It then walks it in a foreach, mapping each vacation's date back to the start of its week and adding it to ret[dt].Vacations when that week exists. The underscore adds no meaning. Its neighbour visits has none, and it invites the question whether some other vacations exists nearby. I still need to check the rest of the method so that dropping the underscore does not collide with or shadow another identifier of that name.

This is a rename only. The declaration, the LoadList argument and the foreach source all change together, and nothing else in the method uses the old name. The query, the try/catch that sets visits_ok to false, and the weekly bucketing stay as they are. No new test is needed beyond the build succeeding, though any existing invoice test should still produce the same per-week vacations.